When an HTTP event arrives with a code that has no matching event, the client is supposed to log an error of the form "[code] 'code' Cannot find event by  Code: code". Today that message does not come out as intended, whether the client was given its own logger or falls back to the shared internal logger. This is the main clue when an unexpected code shows up, so it needs to render fully, at Error level, with the code in all three places, on both paths. No handlers should run for such an event.

When `HandleEvent` meets an unknown code, the client returns an action that calls `LogError` with the template "[{0}] '{1}' Cannot find event by  Code: {0}". If `Logger` is null it calls `InternalLog.Logger?.LogError`, otherwise `Logger.LogError`. Both pass only two arguments, `eventData.Code` twice. Microsoft.Extensions.Logging treats the braces as message-template placeholders matched to arguments by their order in the text, not as string.Format indexes. So the repeated `{0}` counts as a third placeholder that gets no value, and the message probably fails to format or comes out broken.

The smallest fix is to pass `eventData.Code` a third time on both paths. I could rewrite the template with distinct or named placeholders instead. But that changes the template text and the structured property names, and anything filtering on the current text would notice. Adding the third argument keeps the template exactly as it is, including the double space before "Code", and fixes the rendering. Both branches have to change together or one path stays wrong.

The test needs a logger that records what it receives. It has to implement `ILogger<BaseHttpEventClient<Dto, BaseHttpEventData>>` so it can go into the constructor, and it should record the level plus `formatter(state, exception)`. That way the check covers the rendered text, not just the call. `CreateClient` should take an optional logger. I'll send one unknown code, 9 with a valid response, through a client that has the logger. Then I'll send it through a client with no logger while `InternalLog.Logger` is set to the same recorder. Both lines must equal "Error: [9] '9' Cannot find event by  Code: 9", and `_calls` must stay empty. `InternalLog.Logger` is static, so I reset it to null right after use to keep it out of other tests.